The solution no longer builds against the current Alfa framework because this handler still uses outdated enum names for the boolean column type and the unset error category. It must compile again without changing the result dataset or how exceptions are recorded.

This handler builds a result dataset with "Layer", "Obj1" and "Obj2" array columns plus an "Equal" flag column typed as AlfaValueType.Bool. It then walks tierDs counting matches. Its catch block records the exception with AppError.NotSet. The framework probably no longer offers Bool or NotSet, so the file fails to compile. The fix is to use the current names: AlfaValueType.Boolean for the column and AppError.None for the error category.

For the error call, I could map to AppError.Error, as other handlers do when replacing Serious, Dialog or General. But NotSet meant no specific category, and None keeps that meaning instead of escalating it. The code that fills and reads "Equal" in the loop still needs a look, to confirm it behaves the same with a Boolean-typed column. The same renames are needed in other handlers. A test should check that the project builds, that "Equal" holds true/false values, and that a thrown exception still sets ErrorState.